The app-mode enum members now use short codes such as ENC and NULL, but this view model still uses the old long names like Encode and Nothing. It no longer builds. Every app-mode check here needs to match the current enum member names so that the mode logic compiles and behaves as before.

This view model compares against EAppMode in three places. During module selection it sets AppResources.PluginModeProperty to EAppMode.Nothing when the selected entry's display name equals its short name, and otherwise to App.TranslateAppMode(selected.ShortName). A licence-dependent branch tests mode == EAppMode.Encode. TypicalInitAsync calls SettingsStoreCAD.SetupEncodeExportTargetAsync only when the app mode is Encode. Elsewhere the codebase uses inconsistent spellings for the same mode: Encode, Encoding and ENCODE. The other modes are moving to short codes as well (PRS, BDS, T4A), and the licence lookup keys on nameof(EAppMode.ENC). So the short codes are probably meant to match the module short names.

I will use the new member names directly: ENC for the encode mode and NULL for "no plugin mode". I will not add aliases, because aliases would keep the ambiguous spellings alive. The behaviour stays the same, only the member names change. Other files need the same update, and any remaining uses still need a look. A test should cover three things. Selecting a main module sets the plugin mode to NULL. TypicalInitAsync sets up the encode export target only in ENC mode. The licence branch is still entered for ENC.